The Volcano hazard script is hard to read and maintain. Its player, skin-renderer, timer and UI references go by opaque names such as GA, EYE, Eyes, GO, T_Can, T_Value, Test and LastLevel. The same concept gets a different name in each method. The sibling Freeze hazard is being cleaned up to use descriptive names for the same objects, and Volcano should match so the two scripts can be read side by side. The gameplay must stay exactly the same: the timer display, the skin blinking, the exit reset and the retry screen.

Today Volcano caches the player in a private field called GA and looks it up again by name inside the stay handler. That handler fetches every object tagged "Skins" into an array called EYE. It gets the "Timer" object into GO only so it can read its Canvas into T_Can, and it reads the "Timer_Value" Text into T_Value. While the player is inside, it shows the canvas, writes the rounded remaining seconds when that value is not negative, and steps through a ladder of quarter-second checks that toggle every SkinnedMeshRenderer on or off. The exit handler repeats the same lookups under different names: Eyes for the skins and GO and Test for the timer canvas. It hides the canvas, re-enables every skin renderer and stops the audio. The retry coroutine calls the UI_Game component LastLevel, which says nothing about what it is.

None of this is a bug. The problem is naming. One concept carries up to two names across methods, and the names give no hint of their type or purpose. Freeze is getting player, timerCanvas, timerText and skins for the same objects, so I want Volcano to use exactly those words. The two hazards are near-copies, and shared vocabulary makes any future merge or comparison much easier.

I'll rename GA to player, EYE and Eyes to skins, T_Can and Test to timerCanvas, T_Value to timerText, and LastLevel to Game. The GO temporary only exists to call GetComponent, so I can fold the Find into the same expression in both handlers. That drops a variable without changing what gets called, or in what order. I'm deliberately not touching the blink ladder. Collapsing the sixteen nearly identical blocks into a loop is tempting, because the code practically asks for it. But that would be a behavioural refactor, and the comments describe exactly how the local i resets each call and where visibility settles, for example at 1.3 s. That logic should get its own change with its own checks. For the same reason I'm leaving i as i here, even though Freeze renames its counter.

Scope checks matter. GA has no access modifier and no serialization attribute, so it is private and probably not serialized. Renaming it should not break any scene data, but I'll search the class for any other use. Volcano_Src_1 is public and probably wired up in the inspector, so I'm leaving it alone, since renaming it would drop that assignment. The string arguments "ThePlayer", "Timer", "Timer_Value", "Skins", "UI_Handler", "Failed_Reason" and "Retry/Volcano" must stay identical, because they tie the script to scene objects and resources.

On edge cases, folding GO into a chained call keeps the failure mode the same. If "Timer" is missing or inactive, Find returns null and the next call throws a NullReferenceException just as it did before. The comment about Timer and Timer_Value needing to exist and be active still holds. The non-negative guard on the remaining seconds and the Hero.tag checks stay as they are. Nothing outside this file should need to change beyond the parallel Freeze cleanup, though I'll grep for any reflection or string-based access to these members just in case.

For verification, the project has to compile, and the behaviour must not move. Standing in the volcano should show the timer canvas and a countdown rounded to the nearest second. The skin renderers should end up visible after odd quarter steps and hidden after even ones, so they are shown at 1.3 s. Leaving should hide the canvas, re-enable the skins and stop the looping audio. The failure path should still load the volcano retry sprite into Failed_Reason and call RetryCmd.